The project is moving to a newer MudBlazor release, and pages still use the older API names: the `Icons.Filled` shortcuts, the non-generic chip, the chip's `Link` parameter and the dialog result's `Cancelled` flag. The FPI certificate lookup page is one of them. Every page should use the current names so the project builds against the new library, with icons, links and dialogs behaving as before.

The FPI certificate lookup sets `responseHelper.Icon` to one of three values. A valid certificate gets a check, an expired one gets a warning, and a null result gets a clear icon with the title "Not Exist", where `IsExpired` is left null. Each value is a string literal of the form "@Icons.Filled.X". Elsewhere in the project, MudBlazor's `Icons.Filled` shortcut has to become `Icons.Material.Filled` for the new version, so I'm making the same rename inside these strings. Because they are literals, the compiler will never flag them. They would quietly keep the stale path. It is unclear how the "@" string gets turned into an icon, so I'll check the consumer of `responseHelper.Icon` to confirm the new path resolves.

The file also has a `using Severity = MudBlazor.Severity;` alias. Other files are dropping leftovers such as `using static MudBlazor.CategoryTypes;`, so I'm removing it too, but I still need to confirm that `Severity`, if this page uses it, resolves unambiguously without the alias. The other pages need the same pass: `MudChip<string>`, `Href` instead of `Link`, and `Canceled`. A check should render all three lookup outcomes and confirm the right icon appears for each, not a blank or a raw string.